Generating the TV screen images throws cross-thread exceptions. The image generation runs on a BackgroundWorker. For each venta and permuta result it draws the text overlay onto the cover picture. That work touches WPF objects: a hidden helper MainWindow, and the visuals rendered into a RenderTargetBitmap. Those objects belong to the UI thread, or need an STA thread, so the background run fails or produces no images. The images should be generated reliably while the work still runs in the background. The finished bitmaps also need to be usable from the worker thread, so they can be saved to the venta and permuta folders.

The worker method first checks whether temporal_window is null. If it is, it builds a hidden 100 by 100 MainWindow and calls Show on it, and this happens on the worker thread. The worker runs on an MTA thread-pool thread, and WPF windows need an STA thread with a dispatcher, so this step is probably where the exception comes from. After that, for each result, the method calls WriteOnRawImage. That call builds a Grid, renders it into a RenderTargetBitmap and returns the bitmap. All of this is again WPF visual work done off the UI thread. Even if that work succeeded, the bitmap would belong to the worker, and any later access from another thread would fail.

The simplest fix that keeps the BackgroundWorker is to move only the WPF parts onto this window's Dispatcher. The window creation and Show go inside a Dispatcher.Invoke. Each WriteOnRawImage call, for both the venta branch and the permuta branch, goes through Dispatcher.Invoke with a Func<RenderTargetBitmap>, and the result is cast back. The building of the route and the file I/O stay on the worker. I considered starting a dedicated STA thread instead. That would mean its own dispatcher and extra lifetime handling, which is more than this needs. I use Invoke rather than BeginInvoke because the worker needs the bitmap back before it can continue.

Inside WriteOnRawImage I freeze the RenderTargetBitmap after Render. A frozen bitmap can be read from any thread, so the worker can encode and save it. One catch is that Dispatcher.Invoke blocks. If the UI thread is ever waiting on the worker, the two would deadlock, so the calling code still needs a look for that. A sibling file builds its strings with GetStringsInBasquedaResult in the same way, and whether it needs the same dispatcher treatment is worth checking. A test should run the generation from a background thread and check three things: no InvalidOperationException is thrown, the returned bitmap is frozen, and one image per result is written for both venta and permuta.